The conditional-format save path passes its cell ranges around as an `EnumTypeExpr`. That name says nothing about what the object holds, which is the list of cell-range records a conditional format applies to. This makes the record-building code hard to follow. Callers and helpers should use a type whose name clearly describes a cell-range record list.

`HandleEvent` builds the conditional-format record in two passes. When `maintainRtt` is true it only computes the size, reports it through `varNesting`, and returns null. Its `inBytes` parameter carries the ranges the rule applies to, but it is typed as `EnumTypeExpr`. That name is unclear and does not match how the value is used. Everywhere else in the project the same object is a list of cell-range records: `Counted` stores it as `ranges`, `ForModel` builds one with capacity 513, and `MySource` derives from it. So I'm renaming the type to `TCellRangeRecordList` across the project rather than adding a wrapper or an adapter beside the old type. A wrapper would leave two names for one concept.

This signature has to change together with `HandleResize`, the `AsyncEndpoint` helpers such as `RotateLeft`, `UpdateMessage`, `CreatePool` and `AddToNamespace`, `Counted`'s constructors and property, `MySource`, and the `AddOnce` call sites. The change should not alter any behaviour. A build plus a round-trip save test of a sheet with conditional formats, checking that the sizes reported by the size-only pass match the built buffers, should confirm that.